Test setup code keeps running fixed batches of SQL statements one at a time, either as back-to-back Db.Exec calls or as a For Each loop over an array. This repeated boilerplate hides what each test actually prepares. Tests should be able to hand a whole batch to Db in one call, optionally with shared parameter values.

In SendSmsTests.Students I clear the fixture rows with two separate Db.Exec calls, one for registration (QR1001, QR1002) and one for enrollments (QE2001, QE2002), before inserting fresh rows. Other test classes do the same thing more verbosely, with a For Each over a string array that calls Db.Exec(statement), sometimes with values, each time. I'm adding a Db.Exec overload that takes a String() plus a ParamArray of values and runs each statement in order with the same values. That keeps the existing per-statement Exec as the single path to the database, so parameter binding stays as it is today.

Here I pass both deletes as one array with no values. Because Exec(String(), ParamArray) is a separate signature, VB should resolve the array literal to the new overload rather than to the single-string one. I'll confirm it compiles. The order is unchanged, both deletes still run before the inserts, and no transaction is added, so failure behaviour matches what happens now. The existing SendSms tests should keep passing unchanged, which pins down that the setup still leaves exactly these rows in place.